The tests read the fake server's received-request list while the server's thread is still appending to it. A few of these reads do not take the lock, so they can crash now and then or see a list that is only half updated. That makes the tests flaky. Every read should see a consistent snapshot of what the server has received.

In this test class, the server-time test and the test that checks no 11014 goes out after login both read game.Server.Received directly. One calls ToArray on the whole list. The other skips the first `before` entries and then calls ToArray. Neither takes the lock. RequestCount and SentRequests already lock on game.Server.Received, because the server's thread adds to that list. An unlocked enumeration can throw while the list is being modified, or it can miss entries that are being added.

I will put one shared helper next to RequestCount. It takes the lock on the list, skips the first `from` entries (zero by default) and returns an array. SentRequests can then be built on top of it. Adding the lock separately at each call site would leave the same mistake easy to repeat, so every direct read in the test files, including Last<T> and the predicates passed to RunUntil, should go through the helper instead. The assertions themselves stay the same. Beyond how the list is read, FreshBattleManager moves into the shared helpers and some tests now call it.